The peak-out marker code uses an unclear local variable, `ibpbc`, for the one-bar offset applied in bar-close mode. Nobody reading it can tell what it means without working it out from the comment. Please give it a descriptive name so the lag between bar-close and real-time signalling is obvious where it is used. Marker placement and behaviour must not change.

In this block the local starts at 1 and is set to 0 when `signalsInRealTime` is true. It is then added to `mKCD.KcdP` in three places: for the text marker's x position, for the `Low`-based y value on the up side, and for the `High`-based y value on the down side. The comment above it explains why. Bar-close mode runs one bar behind, so the marker is shifted back a bar. The name `ibpbc` says none of this. It is unclear what it abbreviates, and a reader has to piece its meaning together from the comment and how it is used. I'll rename it `barLag` because that states exactly what the value is.

I'm only renaming, because the value and the condition are already right. Restructuring, for example into a conditional expression, would add risk for no gain. All three uses have to be renamed together so none still refers to the old identifier. It is a local, so nothing outside this block should depend on it, but I'll still search the file for any other `ibpbc` to be sure. No test needs to change. The only thing worth confirming is that markers still land on the same bars in both real-time and bar-close modes.